On macOS, labels drift upward each time their renderer is recreated. The vertical nudge of 3 points is meant to apply once per label, but it stacks whenever the same label gets a new renderer. Each label should be shifted exactly once, however often it is re-rendered.

Right now MacLabelRenderer.OnElementChanged runs on every non-null NewElement. It takes 3 off the top margin and adds 3 to the bottom, on top of whatever margin the label already has. The comment assumes this runs once per element. That assumption breaks when a Label is re-rendered, for example after being removed and re-added or when a page is rebuilt. A new renderer then sees the same Label, which already carries the earlier shift, and shifts it again, so it creeps upward.

I want to remember which Label instances have already been shifted. An instance field on the renderer won't do it, because the new renderer is a fresh object. Subtracting a baseline isn't possible either, since we don't know the label's original margin. A static ConditionalWeakTable keyed on the Label avoids keeping labels alive and needs no cleanup. One edge case: if app code sets Margin later, that replaces the shift, and we won't reapply it. A test should render the same Label twice and check that Top drops by 3 only once.